The nested enumerator wrappers under PollingHelper do not work when their fields are read. ControllerPollingEnumerator never resolves its own native class, and neither it nor PollingHelperIterator resolves the field handles that its members use, such as CurrentInfo, Cursor, Helper, Controllers, Timeout, Enumerator, PollCount and Mode. Reading those members from managed code therefore fails or returns garbage instead of the live native values. Every field these wrappers expose should read and write the right native memory, the same way the method bindings already do for PollingHelperIterator.

PollingHelperIterator already has a static constructor. It finds its native nested class under PollingHelper and fills each NativeMethodInfoPtr_* handle with IL2CPP.GetIl2CppMethodByToken against classPtr. Its members also read field handles, but nothing ever assigns them. ControllerPollingEnumerator has no static constructor at all. Its class pointer in Il2CppClassPointerStore is never set, so every field handle it reads stays at zero. The helper documented at the top of the class adds the runtime field offset to the object's native address. With a zero handle it would compute an offset from nothing and point at the wrong memory. That is the root of the broken reads.

For ControllerPollingEnumerator I am adding a static constructor. It first sets the class pointer with IL2CPP.GetIl2CppNestedType, looking up "ControllerPollingEnumerator" by its managed name under PollingHelper's class pointer. Only after that does it resolve the six fields that have names of their own, such as pRSLoCgYjweRMqlKDSoSlYokjdzh and lWFXrVbpEPrVLNJzhbAmknKTRwscA, using IL2CPP.GetIl2CppField. It also resolves a ModeFieldPtr by the name "Mode". The order matters: every field lookup reads the stored class pointer, so the nested-type lookup has to run first. It is unclear why the six fields carry the names they do, but I look them up by exactly those names.

For PollingHelperIterator I am declaring static handles for CurrentInfo, Cursor, Helper, Controllers, Timeout, Enumerator and PollCount. I resolve them at the end of the existing static constructor, after the method-token lookups. These lookups go through Il2CppClassPointerStore<...PollingHelperIterator>.NativeClassPtr rather than the local classPtr. I still need to check that the constructor writes the class pointer into the store earlier on. If it does not, these field lookups would run against zero.

The method handles use metadata tokens, but I have no tokens for these fields, so name lookup through GetIl2CppField is the only option the code offers. I could also resolve handles lazily inside each accessor. I am not doing that because the rest of the class resolves everything once in the static constructor, and keeping one pattern means a missing handle shows up when the type loads, not on some later read.

There is an edge case with names. If a name such as "Mode" or "Cursor" does not exist on the native class, GetIl2CppField probably returns zero without complaint, and the offset helper would then be wrong again. Sibling nested types need the same treatment: PollingStateMachine, ConflictInfoEnumerator3<TMap> under ConflictCheckingHelper, and ControllerMapEnumerator5. ControllerMapEnumerator5 also needs its Il2CppSystem.Object base. For the generic ConflictInfoEnumerator3, the open-type nested lookup is worth checking separately.

A test should load each wrapper type and assert three things. The class pointer in the store is nonzero. Every NativeFieldInfoPtr_* handle and ModeFieldPtr is nonzero. Reading a field through the offset helper on a live enumerator returns the same value the native object holds, for example PollCount going up after a call to MoveNext.